Several local variables in the measurement point code have vague or misleading names. Examples are a temporary dictionary called `tmp` and fields or locals that don't match what they hold. Rename them so the intent is clear to readers, and leave behavior unchanged.

In the reduced-model code, a loop chains two id mappings. Each key in `reducedStructuresIdWrapper` maps to an id of the previous reduced model, and that id is looked up in `ReducedStructuresIdWrapper` to reach an original id. A value missing from the old mapping throws KeyNotFoundException. The result builds up in a dictionary called `tmp` and is then assigned back to `ReducedStructuresIdWrapper`. The name `tmp` hides what the dictionary is: the composed mapping. I'm renaming it `chainedIdWrapper` to match the comment above the loop and the `...IdWrapper` naming of the property it replaces.

This is a pure rename. The lookup, the cancellation check and the assignment stay exactly as they are, so the throwing behavior and the iteration order don't change. The same cleanup touches other files, for example renaming `triangleViewVectors` and `miaxmiModel`. I don't need a new test. The existing tests for the id chaining should still pass, and since `tmp` is a local, nothing outside this method could reference the old name.